On the keyboard activity, turning the note names on should give every white key its own letter. Today only the C key is checked, so a key with a hidden, blank or wrong name would go unnoticed. The test should confirm that each key shows its own note.

After the NotesOff button is pressed, the keyboard test checks only that C's "Name" child is active. It then checks that the NotesOn label is active and that the "name of notes on" analytics call was made. It never looks at the other keys or at the text. That matters here because the object pool now creates its copies from an inactive prefab, so their Awake waits until Spawn. That pooling rework probably touches how the keys get their labels. A single check on C could pass even if the other keys kept a stale label or never turned theirs on.

I'll widen the check to C, D, E, F, G and A. For each one, the "Name" child must be active and its Text must equal the note letter. Assert.All over a string walks its characters, so I'll turn each one into a string before passing it to Key and comparing the text. Checking the text as well as visibility is what catches a label that shows up but is wrong. The NotesOn and analytics assertions stay as they are.